The file round-trip tests for the Sprite configurator drive IOManager and the main window's controls straight from the test thread. They assume the test thread is also the UI thread and keep it alive with a DoEvents loop. The test harness now runs the main window on its own STA thread the way Program.Main does, so these tests touch WinForms controls from the wrong thread and no longer match how the program really runs. The open/save, wrong-file and invalid-value tests need to do all UI-touching work on the window's thread, so they stay faithful and reliable.

Today these tests call IOManager.ReadFromFile and IOManager.WriteToFile directly, and they set box.Text on a TextBox taken from the ParameterSet's controls, all from the xunit thread. That used to work because Harness.Start built and showed MainForm on the calling thread, and Pump ran Application.DoEvents. Start now creates the form on a dedicated STA thread under Application.Run, and Pump only sleeps while that thread runs its own loop. Any control access from the test thread is now cross-thread. Reading a file builds parameter controls, and writing validates them and may raise a "Validation Error" window, so both have to run where the program's event handlers run.

Harness now provides Ui, which invokes on _form. I wrap every IOManager call and every Text assignment in it. Reading ParameterSet.Platform and Version stays on the test thread, since those look like plain data. Fetching the TextBox reference with Controls.OfType<TextBox>().First() also stays where it is. Only the set is marshalled, which probably matters less than writes do, but it is worth a later look. Because the out parameter is now assigned inside a lambda, the compiler can no longer see a definite assignment of error before use. So error is initialised to null at each declaration. The failure message argument to Assert.True then reads error after Ui returns, which is fine because Invoke is synchronous.

One case needs care: SaveRefusesAnInvalidValue expects WriteToFile to pop up a validation message box. If that box is modal, Invoke would block until someone closes it, while the test thread waits inside Invoke and never reaches Harness.CloseWindow. Whether this deadlocks depends on how the validation error is shown and on CloseWindow now arming its timer through Ui before waiting. I need to check that the dialog does not block the call before CloseWindow can act. The final reset of box.Text to "0" must also go through Ui, because the form is shared across tests.

The tests should still pin down the same things: a byte-identical body after an open-then-save, the Gob platform and version 0.2.35, the refusal messages for altered files, and "Could not validate control values" together with "Suspend Time" in the error window.